Scanning a 12-character barcode that begins with the store prefix "]C1" (or its Persian-keyboard form "چژ1") crashes the form, because it is too short to hold the product code. Such short scans should not crash and should leave normal barcode handling unaffected.

The outer check only requires `BarcodeStr.Length >= 12`, because receipt numbers and SADR codes are 12 characters. Inside it, the Isaco store-barcode branch triggers on the three-character prefix "]C1" or "چژ1". The branch comment says the product code is then read as the ten characters after that prefix. That needs at least 13 characters. A 12-character scan that happens to start with the prefix gets past both tests, and the substring read probably throws an out-of-range exception.

I will fix this in the branch condition itself by also requiring `BarcodeStr.Length >= 13` before the prefix comparison. I will not raise the outer threshold, because that would break the legitimate 12-character receipt and SADR paths. I won't add a try/catch either, since that would only hide the bad input. With the guard, a short prefixed scan skips the store branch and falls through to whatever handling follows, which I still need to check. A test should show that a 12-character "]C1…" string no longer throws, and that a 13-character or longer one still yields the same ten-character product code.